In the QC3+ test flow, if the tester never produces the D+/D- pulse train, the D+ Use or D- NoUse messages are missing and the pulse-range check crashes on a null reference. The step should instead be reported as incomplete, with a clear description of what went wrong.

Right now the code passes dmUseMsgqh.dStartTime - .1 and dmNouseMsgqh.dStopTime straight into Validate_30msPulseRange. Either message can be null when the tester never performed the pulse sequence, and then the whole test case throws instead of producing a result. I'll check both for null before the timing validation. When either is missing, I'll mark objStep14 as TestResult.Incomplete, set its description to say the tester failed to perform the QC3 pulse train on D+ and D-, and add it to ObjTestCaseDetails.TestResultObject. The existing validation then becomes the else-if branch.

I'm choosing Incomplete over Fail because this is a tester problem, not a fault in the device under test. I'm not handling dminusnouseMsg in this change. It is used later in the diffInTime calculation and may need its own guard, which I should look at separately. A test should feed in a null dmUseMsgqh or dmNouseMsgqh and check that no exception is thrown, that objStep14 is reported as Incomplete, and that it carries the expected description.